The exFAT record search reads the stream-extension directory entry that follows each file entry, but the local offset pointing at that entry has a name suggesting it is a single flags byte. Every field read from it (name length, valid data length, first cluster, file length and the no-FAT-chain bit) looks like it comes from a "flags" location, which makes the parsing hard to check against the exFAT layout. I want that offset named for what it actually is, so the code reads correctly. Recovery behaviour and results must stay exactly the same.

The scan walks the volume in 4 MB chunks and, every 32 bytes, looks for a file directory entry, either live (0x85) or deleted (0x05). When it finds one, it takes the entry at p+32 and checks it. Its type masked with 0x7f must be 0x40, its in-use bit must match the file entry's deleted state, and the byte at offset 1 must have its upper six bits clear and bit 0 set. It reads the name length from offset 3. Later, that same base offset supplies the valid data length at +8, the first cluster at +20, the data length at +24, and bit 1 of offset 1, which is handed to Chain. So the variable called `flags` is really the start of the whole stream extension entry. It does not hold a flags value at all. The general secondary flags live only at `flags+1`, which makes expressions like `c[flags+1]` and `U64(c,flags+24)` actively misleading.

The fix I want is a plain rename of that local to `stream`, applied to every use. One alternative the code invites is to name each field offset as a constant, or to parse the entry into a small structure. Either would touch far more of this dense loop and raise the chance of a behavioural slip. A rename alone makes each read line up with the exFAT field layout, and the logic stays as it is.

Nothing behavioural should move. Every comparison and bound stays the same: the count between 2 and 18, the name-length consistency check, and the `valid!=length` test that counts a record as unsupported. I need to catch every occurrence. That includes the `(c[flags+1]&2)!=0` argument to Chain, which sits on the same line as the FolderKey call and is easy to miss. I also still need to look at the checksum lines between the stream check and the name loop, in case they refer to the old name. I have to confirm that nothing else in that scope is already called `stream`.

For verification, the build itself shows whether any reference is left over. Beyond that, running the scan over an exFAT image that holds live files, deleted files, a contiguous (no-FAT-chain) file, and a file whose valid length differs from its length should give the same saved files, folder registrations, and Unsupported and Rejected counts as before.